Once a battle is decided, the battle ends on the same frame the last winner reaches the "CombatOver" state, so nothing outside can see the winners settled there. I want them to show "CombatOver" for at least a frame before the battle finishes and play returns to the city.

Right now, once m_over is set, the update has every unit in all run Think(). Only after that does it check whether the time is past m_overTime or every unit is dead or in "CombatOver", and then it calls Finish(). So on the frame where Think() moves the last winner into "CombatOver", the check passes at once and Finish() runs right away. Nothing outside gets a frame where that state is visible. Also, when the m_overTime timeout fires, the units still think one last time before the teardown.

I'll move the finish check ahead of the Think() loop and return straight after Finish(), so a finishing frame runs no unit logic. When the battle is over but not yet finished, the units think and then I return early, as they do now. The Stands and max_battle_time checks below that still run only while the battle is not over. A test should pin down that the winners go from "Happy" to "CombatOver", that the state can be seen before the battle object goes away, and that play then reaches the city.